In the main scene, the tutorial's car reaches the first built machine and then stays there for good. The machine's clip events never fire, so the car is never worked on, never moves down the line and is never sold. Cars should run through the machine's animation, move on to the end of the built line and sell for their stage's price. The tests should cover this.

The world tests only go as far as checking that the first machine is occupied (MachineIsOccupied equals state_2), that its "jiqi_01Change_1" clip is playing and that the truck animator is in its state. The header comment says plainly that the clip's animation events never fire here. So whatever the game hangs on those events never happens: the pause for the worker, the resume when the worker leaves, and the end call that sends the car on. A car that stops at a machine stays stuck. Faking a sale in the test would hide this. The clip's events have to be raised at their times, so that the machine's own handlers move the car the way the game does.

With that in place, the test boots the game, runs 40 seconds, and checks two things: that upgradeDict[1].madeNum is at least 1, and that money equals the 300 starting coins plus made times GetSaleMoney(1). It asserts made instead of fixing a count because timing may allow more than one sale. Other tests that compare exact money amounts will probably need loosening, since cars now sell while those tests run. The same event firing should also let the second map's parts go past their first station.